Compressing a PDF whose page content streams are stored unfiltered does not make it smaller today, even though plain drawing commands such as lines should shrink a lot. The compress function should reliably produce a smaller file for such documents, since reducing size is its whole purpose.

The compress path already reports OriginalBytes, NewBytes and OutputPath, and the existing test only checks that a merged five-page file comes out with the right name, the right sizes reported and the right page count. Nothing checks that the output is actually smaller. My guess is that the document is opened and saved again without turning on content-stream compression, or that only embedded images are reworked. A page made only of vector drawing would then come out about as large as it went in. The fix I want is for the save step to always write compressed content streams. Tuning image handling would not help here, because these pages have no images at all.

For the test, I build a document with PdfSharp and set CompressContentStreams to false. It has five pages, and each page gets 100 DrawLine calls. I run svc.Compress on it into a separate output file and assert that NewBytes is below OriginalBytes. The assertion message should carry both sizes so a failure shows how far off it is. I still need to look at whether files whose streams are already compressed could grow when they are saved again.